The Fabric loader version "0.19.5" and the launcher version "0.2.45" are hard-coded in several places: the Prism config writer, the pack install check, the version labels, and the update checks. They have to agree, and a bump can easily miss one. Each value should be defined once, so the launcher stays consistent with itself when either version changes.

Right now PrismConfig writes "0.19.5" as the net.fabricmc.fabric-loader component in mmc-pack.json. ProfileInstaller separately rejects a pack whose fabric-loader dependency is not "0.19.5". A comment here asks the reader to keep the two in sync, and nothing enforces it. If someone changes one literal, Prism gets a different loader version from the one the installer accepts. The launcher version "0.2.45" has the same problem, only worse: it appears in VersionLabel, CurrentVersion, both IsNewerThan checks, the handoff's release-version check, the log line and the DisplayVersion registry value. A stale copy there could offer the running build as an update, or refuse the helper's own signed manifest.

I'll put both values on Catalog as LoaderVersion and Version, since Catalog already holds the profiles, and reference those everywhere. I'll rewrite the comments so they point to the shared value instead of the literal. A test should check that the mmc-pack.json loader version equals the version InstallAsync accepts. It should also check that an update equal to Catalog.Version is not offered as newer.